Several AdminClient dialogs still carry designer default names such as label1, groupBox2, Button1Click and ComboBox1SelectedIndexChanged. Those names say nothing about what the control or handler does, so the designer files and code-behind are hard to read and maintain. Every such control and handler should get a name that says what it is. How the dialogs look and behave must not change.

In this form, label1 is a plain Label with a Fixed3D border, 574 by 2 pixels at (12, 24). It only serves as a thin horizontal separator under ClassOrGroupLabel. Nothing about the name says that. The same pattern appears in the default-rights institution dialog, where label1 is a 540-by-2 separator, and in the import dialog, where groupBox2 is the pupils group box with text "Schüler". There are also handlers called Button1Click and ComboBox1SelectedIndexChanged, even though they are wired to OKButton and RoleComboBox. So I rename them to SeparatorLabel, PupilGroupBox, OKButtonClick and RoleComboBoxSelectedIndexChanged. That matches the existing convention of names like AdminLabel, WriteLabel and MainTabControl.

Each rename has to be applied at every use site: the field declaration, the construction in InitializeComponent, the designer comment header, all property assignments including the Name string, Controls.Add, SuspendLayout, and the event wiring. Any code-behind reference, such as the localization line that sets groupBox2.Text, has to follow too. Location, size, border style, TabIndex and z-order all stay exactly as they are. This is a pure rename, with no layout change. A leftover reference would fail to compile, so a clean build is the main check. A quick visual check that each separator and group box still renders should do. I should also check any .resx files keyed by the old names, and any code that looks up controls by their Name string.